The kinegram view opens with no toolbar. There is no time or image counter, no zoom, no way to set or loop the play zone, and no print or preview from the view. While it has focus, the view also swallows every key, so the window's menu shortcuts and the focused child get no keys at all. The view should have a working toolbar: a counter that follows the document's current time and image, zoom in, zoom out and reset, controls to set and play the zone, and print, preview and page setup. Keys the view doesn't use should pass through.

Right now KineUserControl's InitializeComponent is empty, so the toolstrip fields are declared but never created or added. Almost every member behind them is a stub. GetFrequency, the delimiter values and times, GetWidth, GetHeight and GetNbPages all return 0. formatTime and formatCounter return null. The click handlers, zoom, DoPreview and DoSendTo are empty. ProcessCmdKey returns true unconditionally, which tells Windows Forms that every key was handled, so the focused child and the form's menus never see one. That override should just defer to base.ProcessCmdKey.

I'll build the toolbar in InitializeComponent in code. It gets the start-of-zone button, a zoom dropdown, a time label and two counter labels, an In/Out button, a check-on-click play-zone button, and a print split button whose menu holds Print and Page setup. The toolbar docks at the top. After InitView, kineContainer needs BringToFront so it fills the room the toolbar leaves. Playing the zone needs a Timer owned by a components container, so Dispose must dispose components as well. Every item but the separators and the Time label gets a Name, because the tests look items up by name.

The counter reads straight from the document. formatTime shows milliseconds as seconds with three decimals, and formatCounter prefixes "Im ". Both format with the invariant NumberFormat so the decimal point doesn't depend on the user's culture. DocChangeHandler currently repaints on every reason. For NewCurrentTime, NewCurrentIm and NewVideoTime it should instead update the counter and call kineContainer.UpdateCurrentTime, and repaint for everything else. The 3D subclass's DocChangeHandler probably has to call base so it gets this too, and it can then rebuild its scene only on plate or data changes.

Zoom is a single lastZoomLevel. It doubles on zoom in, halves on zoom out with a floor of 1, and resets to 1. RegenerateFullImage writes the percentage into the dropdown's text. Above 100 % it turns on AutoScroll and sets AutoScrollMinSize to the scaled container size. At 100 % it sets Size.Empty. Zoom out and reset are only enabled in the dropdown while the view is zoomed in. The In/Out button moves the bound nearer to the current image through FixSequenceStart or FixSequenceEnd, and a tie goes to the start. The play timer's interval is one frame period from the rounded video frame rate. Both the rate and the interval are clamped to at least 1, so a missing rate can't divide by zero. Each tick advances one image and wraps to the left delimiter when it runs past the right one or sits before the left. The timer only runs while the button is checked and a document exists, because the tick dereferences thisDoc.

For printing, DoPreview and DoSendTo prepare the print, record whereToSend, and hand off to Program.MainApplication. PrintContents draws the kinegram at the current image across the page margins and keeps the view's aspect ratio. A zero view width makes it return early, which avoids a division by zero. Drawing into the page rectangle moves the kinegram's geometry, so afterwards I invalidate the container to restore the view's own layout for hit tests. GetNbPages returns 1. Null checks on thisDoc and kineContainer cover the time before a document is attached.

The test should open the kinegram from the document's menu and set image 1 on the three-image, 100 Hz C3D document. It should then check "0.010 s" and "Im 1". In/Out should give a zone of 1..2, and the start button should bring the image back to 1. Toggling play should advance the image to 2. Zoom in should read "200 %" with a min size of twice the view, and reset should bring the min size back to Size.Empty.